The fusion/medal panel can throw a null reference when it is refreshed before a current medal star config or a cost info exists. This happens, for example, before any refresh has populated the data. The panel should render without crashing in that state. It should simply skip the star text and cost display that cannot be shown yet.

Right now the view sets medalCurStarValue.text by calling mFusionData.GetCurMedalStarConfig().GetStar() with no check, so a null config throws. In the cost section, RefreshCostMatInfo(costInfo) is followed by costInfo.GetCostItems().Count, which dereferences costInfo even when it may be null. The data class has the same weakness: when mCurEquipConfig is not used, the prop-map branch falls through to mCurMedalStarConfig.GetBasePropInfo(). Its own comment says this throws if neither config is set, which happens before any refresh. All three come from the same cause, which is missing data early in the lifecycle.

I'll guard each dereference where it happens rather than invent placeholder configs. A fake config could show misleading stars or costs. With the guards, the star label keeps whatever text it had, and the cost branch is skipped. The data-side else becomes an else-if, so changeBase probably stays at its prior value. I still need to check that RefreshCostMatInfo itself copes with a null costInfo. A test should open the panel with no medal star config and no cost info and assert that no exception is thrown.